In the scripted campaign scenes (home, raid and battle), a test can "click" a method even when the real game would offer no button for it. The button may be hidden, belong to a panel that is closed, or not exist at all. Many labels and buttons also sit at the scene root rather than inside their panel, so closing a panel leaves them showing. Clicks should only work where a player could press that button, and should report "can't be pressed" otherwise. That way the tests exercise the flow players actually go through.

Today the campaign scene builders create the controllers, fill their fields and dress them. Many of the buttons a player uses, though, are never wired to anything. The home's nextdayButton, speedButton and awardButton have no click handler here. The gun item prefab's change button is unwired, and so is the raid house prefab's Button. The battle scene has no buttons at all for StartFight, GoHome, Pay, ChangeYes, ChangeNo, WarningOk, GotoMain or DoShare, and its changebutton is not wired to LoadChange. A scripted "click" that finds no button probably falls back to calling the method directly, so the tests can reach states the game would never allow. Pressing NextDay twice is one example, and sharing before the game-over panel opens is another.

The fix is to make each button a real object, wired to its method and parented under the panel that shows it. Whether a button can be pressed then follows the same hierarchy visibility the game itself uses. The alternative would be a separate table of "legal now" clicks kept beside the scene, but that would drift from the controllers' own show and hide logic. For the battle I create one child button per panel and method, wire it to the battle, and move it into its panel. Since Wire returns the Button it wires, I can chain the SetParent call. The changebutton goes under friendsPanel and calls LoadChange, because only friends trade. The enemies get StartFight and Pay, and both sides can fight.

Labels need the same treatment. The raid's completePanel and gameoverPanel counters (fbullets through lpeople, then killed, days, dead, score and highscore) currently sit outside their panels. The battle's results, game-over, enemies and change widgets are in the same position. I move them into their panels with the small Into helper, so hiding a panel hides everything in it.

The award button needs care. The home shows it at night, and the UI's award logic hides it. If Dress(ui) created its own awardButton, the UI would be hiding an object the player never sees. So I set ui.awardButton to home.awardButton before dressing the UI and wire it to ui's AwardOpen. The speed button is made active once it is wired, because speed can be changed during the day. Accordingly, the speed test now starts from a fresh campaign scene rather than from night.

The fighter prefabs need one more change. The raid survivor prefab, and the battle's survivor and enemy prefabs, should be inactive. The code then sets up each copy before activating it, so no copy runs with default fields. That should be checked against the spawn code, which probably already calls SetActive(true) on each instance. The house prefab's Button wired to InDaHouse carries over to every instance, so one house can be disabled while the others still work.

Tests should pin the new refusals down. A second NextDay click in the same night must report "can't be pressed". After the raid results close, RaidHouse#0.InDaHouse must be refused while houses 1 and 2 still work. In the battle, DoShare must be refused until GameOver has shown its panel, and then succeed. The award flow (open, decline, close) now belongs in the night test, since that is when its button exists. Existing tests that clicked hidden buttons will surface as failures, and each one needs its setup adjusted rather than the check loosened.